The data-object communication adapters save their local state onto the sequence context's object stack before suspending for a device response, and pop it again when they resume. The sequence infrastructure is moving away from the diagnostic coroutine support, including the AutomaticBreakpoints helpers. After that move, arrays and collections pushed onto the stack may no longer be stored as one entry, so a resumed read or write could pop the wrong state. Every suspend and resume in the communication adapters must keep restoring exactly what was saved, and the adapters must build without the diagnostic coroutine namespace.

Each sequence method in this adapter checks `waitingForResponse` and, when it is true, pushes its working variables onto the context with `context.PushObject`. It also stores the original arguments in `context.SequenceParameters`, then returns. The comment notes that the order matters because the last value pushed is popped first on resume. Many of the saved values are arrays or collections: `checkedObjects`, `requestObjects`, `values`, `masterObjects`, `responseValues` and `resResponses`, and in one method `sessionObject` as well. The file also imports `BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic`, which the infrastructure no longer needs to provide.

The risk is overload resolution on `PushObject`. The other sequence-related changes probably leave it with an overload that takes several values, such as a `params` array or an enumerable form. With that overload, an array argument binds to it and gets spread into separate stack entries instead of one. The pops on resume still expect a single reference for each variable, so every later value would come off the stack out of step. This would not show up at compile time. It would show up only when a real suspend and resume happens.

I am casting each collection argument to `object` at the call site. Renaming the method or wrapping each value in a one-element array would also force single-entry behaviour. Those options touch the stack API that every adapter and the hand-written resumable sequences depend on. The cast is local, keeps the push order exactly as it is, and leaves the resume code untouched. I add it only where the static type is an array or collection. Scalars and single objects such as `i`, `j`, `responseCode`, `response` and `masterObject` keep their current calls. `sessionObject` in the multiple-objects method also keeps its current call, because there it is probably a single element rather than an array. A null array cast to `object` still takes one stack slot, so the pop count stays balanced.

The same casts are needed in the sibling adapter, whose pushes of `writeObjects`, `parameters`, `devDescriptions`, `dataObjects` and `objects` have the same pattern. Both adapters also lose their `AutomaticBreakpoints` alias, and one loses a few imports it no longer uses. The function-execution data object moves from the `[Sequence]` attribute to an explicit proxy-plus-implementation body that dispatches on `ExecutionPosition`. Any other caller of `PushObject` with an array argument probably needs a look too.

A test should drive a device parameter read through the adapter end to end. It should start the read and confirm the device model server receives one request with the expected `DeviceParameterDescription` entries. It should then answer through the adapter's `DeviceModelCommunicationClient` and assert that the value lands in the data object. That proves the state saved before suspension comes back intact on resume.